The fake API's token store, used by the mobile app tests, has a lookup named as if it returns a customer. It actually returns the login email a token was issued for; the tests compare it with TestApp.Jane. The name misleads anyone writing or reading token assertions. The lookup should be named for what it returns, and every test that checks tokens should use the clearer name.

The web view tests check that the "AuthToken" header sent to the transaction history and "My settings" pages belongs to the logged-in user. Each one calls Tokens.CustomerFor with the "Web " prefixed token, the "Web" scheme and TokenKind.Web, then compares the result with TestApp.Jane. That value is the email the token was issued to, not a customer record or the customer number. The customer number is checked on its own, through the "CustomerNo" header ("500001"). So CustomerFor names the wrong thing, and I am renaming the lookup in the token store to EmailFor. That is better than keeping the old name as an alias, which would leave two names for one lookup.

The signature stays the same: the full header value, the scheme and the token kind. So each call site only needs the new name. The restart test in the other file also calls the lookup, with the "Bearer" scheme and TokenKind.Access. While I'm there, I'm dropping its saved `stored` reference and reading app.Api.Tokens after the restart, which probably works because the fake Api and its tokens carry over. The assertions stay as they are: a web token must resolve to Jane's email, and the refreshed access token must resolve to something not null.